The dispatcher helpers that queue work on the UI thread, running an action asynchronously or delaying it until a condition holds, rely on an overload whose priority is implied. I want the priority stated, so they build and behave the same wherever this helper is used, including the new tests.

RunAsync calls UiDispatcher.BeginInvoke with only the action. DelayUntil calls dispatcher.BeginInvoke with only a wrapped Action that checks the condition. Both rely on the priority-less BeginInvoke overload. As I understand it, that overload queues at Normal priority, but it probably is not available on every framework or WindowsBase version this code builds against. The new tests already call BeginInvoke(DispatcherPriority.Normal, …) when they drive a dispatcher of their own.

I pass DispatcherPriority.Normal explicitly in both places rather than choosing a different priority. That should keep the ordering the same and only make it explicit. Background or Input priority would change when queued tasks run relative to rendering and input, and I don't want that change here. Nothing else in the helper needs to change. A test should check that RunAsync and DelayUntil still run their actions on a live dispatcher. The service-proxy test, which runs queued tasks through a real UI thread, probably covers this already.